Several low-level helpers for strings, names and qualified names still go by short opaque identifiers such as avlr, aqxf, aqqw, aqwv, aqyi, aqqt and bgpe. Call sites give no hint of what they do, so code that copies names or cleans up after a failed construction is hard to review and easy to misuse. They should be called by descriptive names across every file that uses them. Behaviour, argument order and return values must stay exactly the same. Only readability should change.

In this file, AssignCString clears the name with aqxf, computes the length up to the terminating zero byte, and then stores the bytes with aqqw. The copy routine near the end fills the KName 12 bytes into the target's KQName with aqwv and the rest of the block with aqyi. The two unwind paths pass avlr as the deleter to ___CxxCallUnwindDelDtor when construction fails. Each of these names is unclear, though their roles can be read from how they are used. I will rename them to DeleteBlock, NameDestroy, StringAssignBytes, NameAssign and QNameAssignBlock.

The helpers are shared across partial classes of Module1, so a rename cannot be done in one file alone. Every caller has to change together, including the wrappers that use aqqt, bgpe, bgpd, bgrw and aqxk. Those become StringAssign, StringLength, NameCompare, StringFindFirstNot and QNameConstruct. Comments that name the old identifiers, such as "A null name passes a null source to aqqt", need updating too. I am choosing a straight rename over adding forwarding wrappers because wrappers would leave two names for one thing. Arguments, casts and offsets all stay as they are. The delegate cast on DeleteBlock needs a matching signature, which the rename keeps.

Because no logic changes, the main check is that the project compiles with no leftover old references. I should also search the remaining files for stray uses. A test should confirm that AssignCString with null text still leaves an empty name of length 0. It should also confirm that copying a qualified name still carries over the bytes at offsets 64 and 65.